The key-version check reads poorly. The local variable that holds the key just fetched is named as if it were a version string, so the comparison reads confusingly. It should be renamed to describe what it holds, with behaviour left exactly as it is.

In the check for a newer key version, I build a KeyClient, call GetKey with _KeyName, and compare the returned key's Properties.Version against this.KeyVersion. When they differ, I set newerKeyVersion to that version and return true. The local holding the GetKey result is called tmpNewerKeyVersion. That name is misleading on two counts. It is not a version string but the fetched key response, and it is not known to be "newer" until after the comparison. The "tmp" prefix adds nothing either. Renaming it to latestKey says what it is: the current key as returned by the vault.

This is a pure rename. The comparison, the assignment to newerKeyVersion and the return stay the same, so there is no edge case to handle and nothing else depends on a local name. In the same spirit of tidying, the secret-naming code elsewhere drops a redundant ToString() call inside string interpolation. Existing tests for the version check should still pass. The interesting cases are when the versions differ and when they match, and neither outcome should change.